Member names are being tidied across the project. The SQL Server protocol's enum member and some SSH terminal pane parameters get shorter, more consistent names. The SQL session code still refers to the old protocol member name, so it has to follow the rename. How ports and server keys are computed must not change: 1433 stays the default, and 3389 is still ignored.

The SQL session view model asks ProtocolLauncher.DefaultPort for the SQL Server default in two places. One is the constructor, which picks the port when info.Port is 0 or 3389. The other is the key helper, which builds a server key from a node and uses the same fallback when node.Port is not positive or equals 3389. Both currently pass ConnectionProtocol.SqlServer. The enum member is being renamed to Sql, so these references must point at the new name or the file won't compile. Nothing else about the logic changes. A named instance is kept only on port 1433, otherwise the port is appended after a comma, and the comments' examples still hold.

I won't hardcode 1433 or keep an alias for the old name. Routing through DefaultPort keeps one source for the default. Other users of ConnectionProtocol.SqlServer elsewhere probably need the same update, and I still need to search the project for them. Tests should confirm that an unset or 3389 port still yields 1433, that "db" on port 0 gives "db", and that "db\SQLEXPRESS" on 1500 gives "db,1500".